The `CreateAquifer` factory in the SWMM hydrology aquifer code keeps the object it builds in a single-letter local named `a`. That name carries no meaning, and it is easy to mix up with the exception variable `e` in the surrounding try/catch. This makes the method harder to read and review than it needs to be. The local should get a descriptive name, used the same way throughout the method. The behaviour must stay exactly as it is: the same fields parsed from the same positions, the same culture handling, the same error path and the same return value.

`CreateAquifer` takes a string array and creates a new `Aquifer`. Inside a try block it first assigns the name from `parameters[0]`. It then converts `parameters[1]` through `parameters[12]` with `Convert.ToDouble` under `CultureInfo.InvariantCulture` into Porosity, WiltingPoint, FieldCapacity, Conductivity, ConductivitySlope, TensionSlope, UpperEvapFraction, LowerEvapDepth, LowerGWLossRate, BottomElevation, WaterTableElevation and UnsatZoneMoisture. A catch on `Exception e` handles failures, and the method returns the object. The comment notes that the name is set first, so a line whose numbers fail to parse still gives a named aquifer.

The only problem is readability. A local called `a` appears on more than a dozen consecutive lines and again in the return. In a method that also has an exception variable `e`, the one-letter names make the code harder to scan. Renaming it to `aquifer` matches the type and the method's purpose, and it does not clash with any parameter or the type name because C# is case-sensitive.

I am renaming only the local and leaving the rest alone. I could also restructure the parsing, for example by looping over the indices or switching to `TryParse`. That would change behaviour: which fields end up set when a later value is malformed, and whether the catch path runs at all. The comment about the name being set first depends on the current sequential order, so I keep the assignment order exactly as it is. I also leave the blank lines and the body of the catch untouched, since cleaning those up is a separate decision.

Edge cases do not change. A short array or an unparsable number still throws at the same point, partway through the assignments. The catch still handles it, and whatever was already assigned to the object stays. Every reference must switch to the new name, including the declaration, every member assignment and the `return`. If one is missed, the build fails rather than behaving differently. The variable is local, so no other file needs to change. I should still check the catch block in case it refers to the local by its old name, and update it if so.

A test should pin down that a well-formed 13-field array produces an aquifer with each property matching its index. It should also pin down that a malformed numeric field goes through the existing error path the same way as before, with the name still coming from `parameters[0]`. The method's signature and return type stay the same, so existing callers and tests should pass unchanged.